When an item is booked out to an order while it is still out on another order, the booking loses its own package grouping. The package numbers end up taken from the other order's position, not the one being booked. The package numbers of the order actually being booked must survive this lookup so the booking lands in the right package.

Before booking, the code calls Lag.bLeseAuftrPos for the position on which the item is currently out (iWirdVerausgabtAuftrNr, iWirdVerausgabtPosNr, iWirdVerausgabtUntPosNr). That call hands in iPaketNr and iPaketNr_LfdNr by ref, so after the read they hold that other order's package values. The caller's own package number and its running number are silently overwritten. Probably the later booking step then uses these clobbered values.

The lookup only needs the other position's quantities, flags and dates, not its package information. So I give the call two throwaway locals, iDummy and iDummy1, for the package out-parameters and leave iPaketNr and iPaketNr_LfdNr untouched. Saving and restoring the originals around the call would also work but is clumsier. Changing bLeseAuftrPos's signature would ripple into its other callers.

Other ref arguments here, such as sArtNr and dPosMenge, are also overwritten. Whether any of those cause the same trouble still needs a look. A test should book an item that is out on another order whose package numbers differ from the caller's, and check that the booking keeps the caller's iPaketNr and iPaketNr_LfdNr.